The helper that trims cavity text and builds the colour-block figures for connectors does not build against the geometry and figure utilities the project now uses. The rectangle point test and both path-polygon calls are written against signatures that are not available. I want this file to compile again with no change in behaviour: the same strip removed when the text centre lies in the cavity, and the same two colour-block polygons.

Three spots fail. First, the cavity check calls `Contains` as an instance method on `cavityRect` with a `PointD`. The rectangle type probably has no overload that takes a `PointD`, and the static `GeometryUtil.Contains(rect, point)` is the helper meant for this. Second, `FigureItemUtil.GetPathPolygon` is called with figures passed one by one: two figures for the first colour and four for the second. The method probably takes a single collection of `IFigure` rather than a `params` list. I will call the existing static helper and pass an explicit `IFigure[]` rather than add an extension method or an overload, so the fix stays inside this file and the shared utilities are left alone.

The main thing to preserve is meaning. `GetPathPolygon` joins the figures into one outline in the order they arrive, so each array must keep the exact order of the old arguments: `firstColor, lineSeg`, then `firstColor2, lineSeg1, firstColor3, lineSeg3`. I still need to check whether `GeometryUtil.Contains` treats a point on the boundary the same way the old instance call did, because a text centre lying exactly on a cavity edge would otherwise change which branch runs. A test should place a text centre inside, outside and on the edge of a cavity and compare the resulting strip. It should also check that both `FillPolylineFigure` colour blocks keep the same vertex sequence for a given circle and set of angles.